The message classes under GalneZa.Pebble.GameServerNotifications.Messages, such as ApplePurchaseError, are cluttered with redundant casts in their string property setters and Equals overrides. I want them tidied so they read cleanly and stop raising redundant-cast warnings, with behaviour left exactly as it is.

Each string setter in ApplePurchaseError (productId, transactionId, errorMessage) turns a null value into "" and wraps the conditional in a (string) cast. Both branches are already strings, so the cast adds nothing. In Equals, the result of the "as" conversion is cast to object before the null check so that the comparison is by reference. I'm dropping both casts but keeping the existing conditional form rather than switching to ?? or "is null". That keeps the change small and consistent with the sibling message classes I'm editing the same way, such as ApplePurchaseVerified, ApplePurchaseVerifyRequest and the Amazon request and response types.

The risk is in Equals. Once the object cast is gone, "castObj != null" uses any != operator that ApplePurchaseError or its siblings overload. If such an operator calls Equals, the comparison could recurse, so each type still needs a check for operator overloads before I drop the cast. Tests should confirm that assigning null to each setter still stores "", and that Equals handles null, an object of another type, and an equal instance the same way as before.